Parameter names in this server-entry class, and in a few neighbouring classes, use an `in_` prefix such as `in_source`, `in_status` and `in_statusName`. The generic `list` also hides what the data is. This makes the signatures hard to read and inconsistent with ordinary C# style. I'd like the parameters renamed to say what they hold: the raw server record line and the ServerNames.ini data. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now `init` takes `in_source`, a whitespace-separated record whose first word is the IP and which carries a `PORT:` token. It also takes `list`, which is really the parsed ServerNames.ini data searched for a matching ip and port. `setStatusAndStatusName` takes `in_status` and `in_statusName` and copies them into the `status` and `statusName` fields. The `in_` prefix there dodges that clash with field names. I'll rename the parameters to `record` and `serverNames` and update the comment so it names both inputs. For the setter, I'll use `status` and `statusName` and assign through `this.`, which is the standard C# way to disambiguate.

The risk is shadowing. Once the parameter is named `status`, every bare `status` inside `setStatusAndStatusName` refers to the parameter, not the field. That means the `"1"`/`"2"`/`"3"` colour checks must keep reading the argument, which they do. Only the two assignments need `this.`. The same care applies to the constructor in JFDownloadTool (`downloadDelegate`, `type`) and to the `init(filename)` method that parses `.bin` names, which I'm renaming in the same pass. After renaming, any later read of `type` in that constructor now means the parameter. Since it was just assigned to the field, the value is identical. Callers pass arguments positionally, so they probably need no edits, but I'll check for named-argument uses. A test should confirm that the colour mapping, the ip/port match against the serverNames entries, and the parsed version number are unchanged.